The SSN verification screen cannot tell the applicant that verification finished. After the verification call returns, it has to open a completion popup carrying the response, and on failure it has to show a simple one-button message. The navigation service has no way to do either, so that flow cannot be written.

The navigation service interface already has a route-based PushPopupAsync(route, parameters) that forwards to Push with a dictionary. It also has NavigateCloseAsync, which wraps GoBackAsync. It has nothing that opens a popup by view model type with initialisation arguments, and nothing for a titled alert with a single button. The new SSNVerificationCompleteViewModel reads its UdbUpdateSsnDobResponse from InitializeAsync's params object[], so the caller needs a way to hand over an object array and have it reach InitializeAsync. That also depends on PushModal<TViewModel>(object[]) delivering those arguments to InitializeAsync, which still needs a look.

I add these as default interface methods, following the file's existing pattern. The type-based overload delegates to PushModal<TViewModel>, so the popup shows as the view model's mapped page. The single-button helper delegates to DisplayAlert. Because both are default members, implementers need no change. The viewModel argument of the new PushPopupAsync is not used; it only drives type inference. A test should check that the response object passes through to the popup's Response property, and that an argument array with no response leaves Response null.